The car script does not reliably know whether the car is airborne. Every frame the wheel loop asks each WheelCollider for its ground hit and then discards the answer. The car should report that it is in the air exactly when no wheel touches the ground, so airborne behaviour can depend on it.

In the per-frame wheel loop in carMotor, every wheel does a raycast, its rotation is advanced from collider.rpm, and then GetGroundHit is called with the result thrown away. So the information about whether a wheel is grounded is already being fetched, but nothing uses it. Meanwhile inTheAir presumably exists as a field used elsewhere, and it needs to track real contact. The simplest correct rule is to assume airborne before the loop and clear the flag as soon as any wheel's GetGroundHit returns true. This reuses the call already there. It avoids adding a second raycast, and it avoids relying on the visual-suspension RaycastHit, whose length may not match the collider's contact.

An edge case is a car with one wheel on a ledge: it counts as grounded, which matches the intent "none of its wheels". If wheels is empty, the flag stays true. I still need to check which other code reads or sets inTheAir, to make sure nothing else overwrites it in the same frame. A test should confirm the flag is true when all wheels are lifted and false when even one touches the ground.